The object factory behind the certificates add-on finds types only in assemblies that reference it and in its own assembly. The rest of the loaded assemblies never join the search order. Also, `Create(name, assembly)` ignores the assembly it is given. Callers need both to behave as the names and comments promise.

The static constructor of `ObjectFactory` builds `Assemblies`. It ends with a LINQ call whose lambda calls `Assemblies.Add(x)` for the remaining loaded assemblies. Nothing ever enumerates the result, so deferred execution probably means that lambda never runs. Those assemblies never reach `GetAssemblies()` or the type lookup. Forcing enumeration with `.ToList()` at the end runs the side effect, and that is the smallest fix. Rewriting the block as a plain loop would be cleaner, but it touches more code. I'll update the doc comment to state the third tier of the order.

`Create(String name, Assembly assembly)` currently calls `FindType(name)`, which searches the global order and drops `assembly`. I'll look the type up in the passed assembly with `GetTypes()` and a match on `Name`. With `First`, a missing name throws, and two types sharing a short name in different namespaces resolve to whichever comes first. `GetTypes()` can also fail on assemblies that don't load fully. Tests should cover two cases: a type that lives only in an otherwise unrelated loaded assembly is found, and `Create(name, assembly)` returns the type from the given assembly when another assembly has a type with the same name.